The drawing commands don't build: each one names its line style with an `openGLStyles` member that doesn't match the enum, using spellings like `LINE_SOLID`, `Solid`, `solid`, `Normal`, `Arch`, `Ribbon`, `STAR` and `DEFAULT`. Every command should use the enum's actual members so the commands compile and render with predictable styles.

In this file the wire command's constructor sets `LineStyle` with `LineStyle.openGLStyles.LINE_SOLID`. The spline-building helper does the same when no style is passed, falling back to black with width 1. Other commands spell the member `Solid`, `solid` or `Normal`, and some use values like `Arch`, `Ribbon`, `Simple` and `DEFAULT`. These can't all match one enum. The members this work settles on are the upper-case ones: `SOLID`, `DASHED` and `WIDEDOT`. So I'm renaming both references here to `LineStyle.openGLStyles.SOLID` and keeping the width of 1.

Across the commands, anything that meant a plain line becomes `SOLID`. The radio-assignment lines keep their dashed look as `DASHED`, and the polyline preview that used `STAR` becomes `WIDEDOT`. Some files also need their usings fixed, for example `using static` for `AppUIController`. There isn't much to unit-test. The main check is that the solution compiles, plus perhaps a test that the spline helper falls back to `SOLID` with width 1 when no style is given.